Code that holds lists through the read-only ListReader wrapper is missing everyday helpers that plain List<T> already has, such as taking the first element or default. Callers also need a clear-on-dispose token for any collection, not only lists, sets and arrays. Checking a sequence for duplicates, or whether two lists share an item, currently means writing the same loop again each time. These should be shared helpers so call sites stay short and behave the same way.

Right now CollectionExtensions offers Temporary only as extensions on List<T>, HashSet<T> and T[], and FirstOrDefault only on List<T>. The sibling helper code is gaining ListReader and ArrayReader overloads of At and an ArrayReader overload of OrEmpty, so ListReader needs the same kind of access here. I'll add a FirstOrDefault for ListReader that checks Count before indexing, so an empty reader gives default. Whether a null-backed reader reports Count as 0 needs a look. I'll also add a Temporary that takes any ICollection<T>. I'm making it a plain static method, not an extension, so it doesn't show up on every collection and doesn't compete with the existing typed overloads. It needs a ClearToken constructor that accepts ICollection<T>, so I have to check that one exists or add it.

For duplicates, HasUniqueElements feeds each item into a new HashSet and stops at the first failed Add. An empty sequence counts as unique. It allocates, which is acceptable for a helper. Intersects on ListReader walks the other sequence and calls list.Contains. That costs list length times other length, but it avoids allocating, and these lists are probably small. Tests should cover an empty reader, duplicates appearing late in a sequence, no overlap versus a single shared item, and an empty other sequence returning false.